The shared declarations file does not give the views and index code all the names they use, so the project does not build. Missing today: a list type for sortable views to sort and filter, a "group" visibility state, one node kind per aggregate view for keying the view cache, and the change, order, join-operator and order-preservation names the views and index scans use. The file also needs the expressions namespace in scope. Every reference should resolve while all existing enum values keep their current numbers, so nothing that stores or compares them changes meaning.

This file holds the internal interfaces and enums shared by the views, listeners and index code. `IIndexedList<T>` is the richest list contract. `ChangeKind` runs from `None` through `Reset = 5`. `Visibility` has only `Hidden` and `Shown`. `ExpressionNodeKind` stops at `Continue = 87`. In the public namespaces, `Order` has `Unordered`, `Ascending` and `Descending`, the search comparison enum ends at `GreaterOrEqual`, and the order-preservation enum ends at `Preserved = 2`. The view and index code uses names beyond these, so the build fails.

The cause is a naming mismatch, not missing behaviour. For example, the grouped views raise change kinds under their own vocabulary. `FlatMapView` raises `ChangeKind.None` after swapping in a new group, which reads as "added" in that code. Rewriting every call site to the existing names would touch many files and would probably hide what each site means. So I will add the names as aliases on the existing enums. An alias costs nothing at runtime, and the existing members keep their exact values. The `ChangeKind` aliases map the views' add, edit, replace, remove and reset onto `None`, `Added`, `Changed`, `Removed` and `Moved`, matching the shifted numbering those sites use. `Added2`, `Removed2` and `Reset2` carry suffixes because the plain names are already taken. `Order` gains `None` and `Default` for `Unordered`. The comparison enum gains `Inner` and `InnerJoin` for `Equal`. The preservation enum gains `Unordered` for `NotPreserved`.

Some names need real values. `Visibility` needs a third state, `Group = 2`. The aggregate views key the view cache by node kind, so each one needs its own key. I will continue `ExpressionNodeKind` from 88 through 175, using the short names those views refer to. One of them is `as`, which needs the `@` prefix because it is a keyword. I will also add an empty `ISortableSource<T>` that extends `IIndexedList<T>`, so sortable views can name their source by role without gaining any new members.

Enum aliases bring edge cases. `Enum.ToString` and the debugger may show either name for a shared value. Any code that switches on `ChangeKind` gets a compile error if it lists an alias next to its original as separate cases, so those switches still need a look. The added kinds must not collide with existing ones, and since they start above 87 they do not. Anything that sizes a table from the highest `ExpressionNodeKind` value may need checking now that the maximum is 175.

Other files change alongside this. This file and several others bring `C1.LiveLinq.Expressions` into scope. Where a file also imports `C1.LiveLinq.LiveViews`, the bare `Order.Unordered` probably becomes ambiguous, so the join base and the grouping source spell it `C1.LiveLinq.Order.Unordered`. Elsewhere, generic parameters and members are renamed (`IndexFactory<T>`, `IndexScanBase<TKey>`, `CoalescingChangeSet.changes`), and the grouped-view overrides get their new names, such as `ApplyChanges`, `ResetRows` and `RemoveRow`. I still need to check that every override still matches a base member.

A test should pin the numeric values: each alias equals its target, for example `ChangeKind.Edited` equals `ChangeKind.Added` and `Order.None` equals `Order.Unordered`. The original members keep their numbers, `Visibility.Group` is 2, and the aggregate kinds run contiguously from 88 to 175 with no overlap. The plainest check of all is that the whole project compiles.